Bring Forward changes the stacking order of selected items that are already at the top. With the two topmost items both selected, the lower one jumps over the upper one. Items that cannot move up should keep their relative order.

In the ZOrderChangeType.Forward case, the code walks targetItems from last to first. It moves each item to index + 1 whenever that is below items.Count. The topmost selected item stays put because it is already at Count-1. The next selected item, one step below it, still passes the check and is moved to index + 1. That swaps it above the item that stayed, so two selected items at the top trade places.

I'll keep a running limit that starts at items.Count. When an item moves, the limit becomes its new position, index + 1. When an item stays, the limit becomes its own index. So an item right under a selected one that stayed also stays, and a run of selected items at the top keeps its order. Items with some free space above them still each move one step. Missing items (index -1) are still skipped. This only works if targetItems is ordered bottom to top, which the walk already probably assumes; I still need to check how it is built. A test should select both of two stacked texts, call BringToForward_Click, and check that the upper one remains at index 1.